The storefront code, like the lockers code next to it, is cluttered with casts and leftovers that add nothing. Values that are probably already integers are cast to int again when building the request signature, filling form fields and logging. The list coroutine stores its result as a plain object and then casts it back to ArrayList. There is also a stray double semicolon. This makes the code harder to read and review. The wanted outcome is cleaner code whose behaviour is unchanged: the same signatures, form fields, stores and log lines.

In the purchase and list coroutines of drStorefront, the signature chain is built by concatenating drClient.secretKey, drClient.versionId, the token and the request ids, and every numeric piece carries an (int) cast. The same casts appear on the "_versionId" form field and in the "Fetched contents of store" log line. storeId already goes into form.AddField with no cast, so it is probably already an int. If that holds, and the same holds for the other ids and for drClient.versionId, the casts do nothing. The list coroutine also declares result as object even though it is assigned an "as ArrayList" expression, which is why it needs (ArrayList)result when building the drStore. The BuildUrl line ends in ";;".

My plan is to drop the casts, declare result as ArrayList so it can go straight into new drStore(storeId, result), and remove the extra semicolon. The one thing I must keep is the signature. The server probably recomputes the same chain, so each piece has to produce the same text as before. Concatenating an int produces the same decimal text with or without the cast, so nothing changes as long as the types really are int. Before removing the cast on drClient.versionId I still need to confirm its declared type, because for a float or an enum the cast changes the text it produces.

The same cleanup belongs in drLockers. Its list coroutine also has misnamed addItem variables, which I will rename to listURL and listRequest. It also belongs in drClient, where AddComponent<T> already returns T, and in drConsole, where the window method named Console will be renamed ConsoleWindow. A test should check that the signature for fixed inputs is identical before and after, and that a successful list response still appends a store with the right id.